Reading a colour from a legacy settings file behaves badly on bad values today. A malformed "#" value throws instead of returning the caller's default, and an unknown colour name gives a zero-channel colour instead of the default. Both cases should return the supplied default.

Today the colour conversion hands any string starting with "#" straight to ColorTranslator.FromHtml with nothing around it. A value like "#12XY45" therefore throws out of the conversion, even though the method takes a defaultValue. Every other string goes to Color.FromName. That call never fails. For a name it doesn't recognise it returns a colour with all channels zero, so "NoSuchColour" quietly turns into a transparent-black colour and the caller's default is lost.

I plan to wrap the FromHtml call in a try and return defaultValue on any exception. For names I'll keep FromName's result only when IsKnownColor is true. I could have fixed only the throwing path. But the comment itself says the unknown-name case ignores the default, and the parallel XMLSettings reader should get the same treatment so the two stay consistent. The test should write "NoSuchColour" and "#12XY45", read both back with Color.Red as the default, and expect Red both times.